The Excel export in this admin controller has two problems. Afternoon update times show up as morning times in the list, because the "更新日期" column uses a 12-hour format. Every export also leaves an .xls file behind in the site's upload folder, so generated files pile up there indefinitely. Times should display in 24-hour form, and exporting should leave no stray files in the upload directory.

The list renderer formats F_UpdateDate with "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour clock with no AM/PM marker, so 15:30 and 03:30 render identically. Switching to HH fixes the display. The export action builds pSavePath from Server.MapPath("/upload/") plus a name made from sign and a timestamp. It then saves the workbook there and returns File(path, ...) pointing at that saved file. Nothing ever deletes it, so the public upload folder fills up with exports. Two requests in the same second would also share a name and collide. The timestamp there uses hh too, and I'm leaving the download name as it is.

I'll save to Path.GetTempPath() under a Guid-based name, which avoids both the collision and the public location. Then I read the bytes back, delete the temp file in a finally block, and return File(bytes, "application/ms-excel", fileName). Because the bytes are read first, the file can be deleted before the response goes out. Streaming it with delete-on-close would also work but is more fragile. fileName is still used as the download name. Path probably needs a System.IO using, which is worth checking. A test should confirm the upload folder stays unchanged after an export, the temp file is gone, and a 15:00 update time appears as "15".